The installer UI code carries a set of naming problems that make it harder to read and search. One private method is misspelled "Subscibe" in several windows. BackgroundWorker handlers are still named bw_DoWork even though the field is called worker. Local variables in the cancel path are called nextActionStep when they hold the scenario's cancel report. Constructor parameters use cryptic or PascalCase names, and the progress handler has redundant casts. I want these names to say what the code does, matched across the installer and uninstaller windows, with no change in behaviour.

In the installation progress view, the constructor takes hpoption and seoption and stores them in HomepageOption and SearchOption. Both constructors call SubscibeToSubViewEvents, which hooks the DialogHeader close and minimize events. The worker's DoWork is wired to bw_DoWork. YesButton_OnClick and the cancellation branch inside the worker both look up _cancelReport by the current scenario and run the result through InstallUtils.SafeCall. Both hold that value in a variable named nextActionStep, and the yes-button comment calls it the "else" action. That is misleading: the table is a cancel report, not a next step. progressReport casts e.ProgressPercentage to double and e.UserState to string before formatting it with "{0}".

None of this is a bug. The cost is that readers and grep can't find things. The typo is in a private method name, so I can rename it per class without touching any public surface. I'll rename it everywhere it appears: the progress view and the two uninstall windows (WPUninstallMainWindow and the other main window). That keeps one spelling across the project. bw_DoWork becomes worker_DoWork in both places where it exists, so the handler name matches the field and the existing worker_RunWorkerCompleted. nextActionStep becomes cancelReportStep, and I'll reword the comment to "Send the scenario's cancel report". The constructor parameters become homepageOption and searchOption. The static factory that builds the view also takes PascalCase parameters that collide visually with the properties, so I'll give it the same camelCase names.

I'm cleaning up the casts rather than leaving them. Assigning the int percentage to ProgressBar1.Value converts implicitly to double, so the explicit cast adds nothing. string.Format with "{0}" already takes an object, so casting UserState to string adds nothing. The one behavioural difference is that a non-string UserState would have thrown at the cast and will now be formatted. That is probably only reachable if some caller reports a non-string state, which I should check, but for string or null states the output is identical.

While I'm in these files I'll tidy nearby names of the same kind. sender_temp in the uninstall button handlers becomes dataCollector. LogicalScreenWidth and LogicalScreenHeight hold LOGPIXELSX and LOGPIXELSY, so they become LogPixelsX and LogPixelsY; the 144 and 120 thresholds stay as they are. _args becomes args. A stale XAML class name in a summary comment gets corrected. A couple of single-use locals get inlined, such as the registry path and the UI culture name. The RevertHP value local gets a descriptive name. Event hookups must still point at the renamed methods, and any XAML or reflection reference to the old names still needs a look, though private handlers wired in code-behind are probably only referenced there.

Since this is a rename-only pass, testing mainly means the build succeeds and behaviour is unchanged. A test should confirm three things. First, the progress view still reports percentages and messages to the bar and view model. Second, pressing yes on cancel still sends the scenario's cancel report through SafeCall, and the worker sends it again when it observes the cancellation. Third, a cancellation observed inside the worker still sets e.Cancel and triggers the cancel report. On the uninstall side, the DPI scaling factors for 144 and 120 should come out as 0.75 and 0.9.